In the download window's code, the local variable that holds the target folder is called `currentDirExists`, in both the download step and the extraction step. The name reads like a yes/no check, but the variable actually holds a directory path. It starts as the application base directory, or the sibling folder named by `RequiredApplicationDir` when that is set. The misleading name makes the path concatenations hard to follow and easy to get wrong. Please give it a name that says what it holds. Behaviour must not change.

Both routines in this download control compute a working folder the same way. Each starts from `AppDomain.CurrentDomain.BaseDirectory`. When `RequiredApplicationDir` is non-null, each strips the trailing character, takes `Directory.GetParent` of the result and appends a backslash plus `RequiredApplicationDir`. The download routine also creates that folder if it does not exist. After that, the value is used to delete any old archive, to start `DownloadFileAsync`, to open the zip, to extract `.exe` entries, to delete the archive, and to build the completion message. All along it is a string path, yet it is named `currentDirExists`, which suggests a boolean. When I read `currentDirExists + "\\" + DownloadApplicaitonName`, I have to stop and work out what it is.

The fix is a pure rename. I'll call it `applicationDir`, because it is the directory the application's files are downloaded to and extracted into. I considered pulling the shared path computation into a helper, since the same expression appears twice. But the task is only about clarity of naming, and a helper would change structure I'm not asked to touch. Renaming the local in each method keeps the change mechanical and easy to review. Both declarations are method-local `var`s, so nothing outside these two methods depends on the name.

I have to make sure every occurrence in each method is renamed and nothing else moves. That covers the `Remove(... Length - 1, 1)` argument, the `GetParent` result, the null/empty/`Directory.Exists` check before `CreateDirectory`, all three `File.Exists`/`File.Delete` pairs, `ZipFile.OpenRead`, `Path.Combine` in `ExtractToFile`, and the `MessageBox.Show` text. The odd spelling `DownloadApplicaitonName` is a member name used elsewhere, so I leave it alone.

I also notice an existing asymmetry, and the rename must keep it exactly. When `RequiredApplicationDir` is null, the download goes to `applicationDir + DownloadApplicaitonName` with no separator. That relies on `BaseDirectory` ending in a backslash. The extraction path always inserts `"\\"`. I keep every concatenation, separator and branch as it is. The `?.ToString()` on `GetParent` and the following null/empty check also stay as they are.

No other code depends on a local variable name, so nothing outside these two methods needs to change. I'll rebuild to confirm the compiler finds no leftover references to the old name in either method.

Because behaviour is meant to be identical, a test should cover the observable paths rather than the rename. With `RequiredApplicationDir` unset, the archive should be saved under the base directory and the executables extracted there. With it set, the sibling folder should be created if missing, the archive saved and extracted there and then deleted, and the completion message should show that same path. If such tests exist, they should pass unchanged.